The analysis views compare the stored measurement mode and the selected time-level kind against a mix of inconsistent enum types: MeasurementModeType, AS60MeasurementMode, MeasurementMode, MeasureMode and AverageTimeIndex. These no longer match what the project data holds. As a result, band and mode labels in the graph header are not shown for level (Lp) recordings. The checks should use the project's current types so those labels appear again.

Right now this graph owner decides whether to draw the broadband/RT header by testing InformationData.MeasurementMode against MeasurementModeType.Overview. The RT band labels are gated by a range check on Analysis.TimeLevelKind between AverageTimeIndex.LF_AE and AverageTimeIndex.AA. The other graph owners and the cursor forms use yet other enum names for the same fields. The stored data is probably typed as StoreMeasurementMode, and the time-level kind is probably a DataDisplayKind. In that case the old comparisons either fail to compile or compare against the wrong values. I'll switch the mode test to StoreMeasurementMode.Lp, the same check the sibling files use.

For the band label, I'll change the range to DataDisplayKind.Leq through DataDisplayKind.Lmin. The range stays inclusive at both ends, as the existing comment says, and I'll update that comment to name the new bounds. The range check relies on the declared order of DataDisplayKind. I still need to confirm that every kind that should carry an RT label sits between Leq and Lmin, and that nothing that shouldn't carry one falls inside. An alternative is an explicit set of kinds, which avoids depending on that order. For now I'll keep the range to match the existing style. A test should pin down three things: Lp data shows the header, the Leq and Lmin endpoints both show RT labels, and kinds just outside that range do not.